After deleting an unused inspection result code from the popup grid, the list is rebuilt by re-running the group filter instead of reloading the results collection. The grid should simply reload and no longer show the deleted code. The test should check this without depending on which other codes remain.

At the moment, when DeleteGridRows succeeds and finds no code in use, it runs base.DeleteGridRows and then calls LoadFilterCode on the "InspectionResult" component, rebuilding the list from the same groups and criteria. I want to reload the "InspectionResults" collection itself. I will look it up in CompList as an IInspectionResultCollection and add the result of codes.Load() to the result. The lookup could return null, so I guard against that and skip the reload when it does. Reloading the collection directly is simpler than re-applying the filter.

After this, the codes left in the grid probably depend on how Load populates the collection, not on the group filter. The test's exact "APPR,CORR" expectation is therefore too specific. It should instead check that NOACC is absent from the grid's codes and that BLDGINSPRESULT still holds 5 rows. I am renaming the test to match.